The cluster connection dialog adds the same cluster again every time discovery reports it, since discovery announces each cluster on every round, so the list fills with duplicates. The view also has no way to close the dialog with the cluster the user picks, or to cancel it. The list should show each cluster once, and picking or cancelling should close the dialog.

Today ClusterConnectionDialogVm posts every discovered ClusterInfo to the captured synchronization context and adds it to Clusters without any check. If autoconnect is on, it then closes with that cluster. Discovery reports each cluster again every round, so Clusters keeps growing with repeats. With autoconnect, a later report could also call Close again after the dialog has already closed, though the duplicate check probably removes that case too. I'll skip a report when Clusters already holds an entry whose Endpoint equals the new one. I match on Endpoint and not on the whole ClusterInfo, because a fresh instance is probably created each round and its reference equality would never match. I make the check inside the posted callback, so all reads and writes of Clusters happen on the same context.

The view also needs a way to close the dialog. I'll expose a Prism DelegateCommand<ClusterInfo> as CloseCommand that calls the existing Close. A null parameter means cancel. A test should pin down that a cluster announced repeatedly appears once in Clusters, and that the dialog closes with the cluster chosen.